Our data classes build parameter placeholders for SQL text through a pile of differently named helpers on GARRERIAMain. Str, HandleParam, VarDbprefix, GetIdFieldParameter, InSymbol, GetParamID, GetSQLValue, SqlHelper, GetCultureName and GetFieldSqlString all appear to do the same job: turn a parameter name into the marker the active database expects. Names like GetCultureName or SqlHelper hide what the call does, so readers misread queries and reviewers cannot tell if a value is bound or pasted in. I want one clearly named way to get a parameter marker, used everywhere, with the queries behaving as they do now.

Today this file builds its SQL with this.GARRERIAMain.Str("User_id") or ftsmain.Str(...) and then binds the value with AddInParameter under the same name. The email lookup does this in both the Active Directory branch and the fallback path, and LoadDataByID passes this.IdField the same way. Other classes do the same thing through HandleParam, VarDbprefix, GetParamID, GetSQLValue and the rest. One comment even has to explain that GetCultureName "supplies the parameter marker". None of these names says what comes back, and that is the problem.

My plan is to route every such call through one helper named for its purpose, BuildParameterName, and to replace the old calls at each site. The SQL text and the AddInParameter calls stay as they are. I prefer this to keeping each alias and only adding comments, because the comments would drift while the misleading names remained. I also prefer it to binding values inline, because the queries already use parameters and should keep doing so. Whether the old helpers are removed or left as thin forwarders needs a look across the other files. Their behaviour has to match exactly, meaning the same prefix per provider and no extra quoting, or some query would quietly change. The comment that credits GetCultureName with supplying the marker now names a call that is no longer there, so it should be reworded.

Two call sites here need care. The project-manager queries pass cn.Service_line_Id and cn.Organization_Id, which look like values rather than parameter names. If Str was quoting a value there, a straight swap would produce a marker named after the value. I need to check what Str actually returns for these, and whether those commands bind a parameter with a matching name, before touching them. The same check applies in the other file where the name comes from GetValue.Text(31), so the marker and the AddInParameter name still agree. The SqlHelper replacements must also still match the "@fr_key" and "@fr_key_info" tokens they substitute into.

A test should pin the helper's output for each supported provider, for example the prefix plus the name. It should then run a representative LoadDataByID and the email lookup against a test database, confirming the same rows load as before and the parameter binds by name. The service-line and organization queries deserve their own check once I know what they are meant to bind.